Two tests that check drag-and-drop reordering of a version's questions each contain the same block of setup: read the current order, pick the moved and target nodes, search the tree for a screen point over the target, fire the drop, then compute the expected order by hand. The copies can drift apart, and adding more drag scenarios would mean pasting it again. I want that drag-and-expect logic written once and shared, so each test reads as what it checks (save enabled, order persisted, unsaved-changes prompt), with no change to what the tests assert.

Right now both DragAndDrop_MovesAQuestionOfAVersionAndSavesTheOrder and the test after it build the tvSwap tree with Tree(list, "tvSwap"). They snapshot the GUID order from DataNodes via PubFuncs.ToGuid, take node 3 as moved and node 1 as target, and set SelectedNode. They then scan y from 0 up to swap.Height at x = 10 until GetNodeAt returns the target, convert that point with PointToScreen, and call OnDragDrop through TestEnv.Call with a DataObject holding the moved node. Much later each test computes the expected order with order.Insert(1, order[3]) and order.RemoveAt(4). The logic is the same both times, and the only real difference between the tests is what happens after the drop.

I'll pull it into one private static helper that takes the tree and the from/to indices, does the drop, and returns the expected order. Returning the order is cleaner than returning the tree or the points, because every caller needs the order for its final Assert.Equal, and building it next to the drop keeps the index arithmetic tied to the indices that caused it. I'll write the arithmetic in general form: Insert(to, order[from]) and then RemoveAt(from + 1). That is correct only when to <= from. Inserting before the original position shifts it up by one. For these calls (3 to 1) it gives exactly the old Insert(1, …)/RemoveAt(4). A downward move would need RemoveAt(from) with the insert done afterward, so the helper's summary should make clear it is meant for dragging onto an earlier question. Any future downward case will need a second look.

Computing the expected order earlier than before is fine. The snapshot was already taken before the drop, and the list is a plain copy, so its contents are the same whether I adjust it right after the drop or after save or reselect. The first test still asserts bnSave is enabled, still clicks save under a Dialogs(OK) scope, and still compares against Order(Versions().Rows[0]["PaperID"]). The second still switches selection with Yes/OK dialogs, checks for the "chưa lưu. Có lưu lại không?" prompt, and compares against tvList's first data node. Passing Tree(list, "tvSwap") inline works because nothing else in either test uses the swap variable.

The y-scan with First throws if no row at x = 10 hits the target. That behaviour is the same as before, and for a small tree of four questions the target should be visible. The helper doesn't dispose anything. Each test still disposes its list.

Nothing else needs to change. The tests should still pin down that dropping the fourth question onto the second puts it second and shifts the others down, and that this order is what gets saved, both by an explicit save and by confirming the prompt when switching versions.